The shared global state in Module1 uses short, meaningless names such as tt, qq, xe, rc and aac. In tests like those in DatosTests, a reader cannot tell what is being waited on or asserted without checking the comments in Module1. The global members should get descriptive names that say what they hold: project state, communication state, the loading section code, and the bytes expected and loaded. Every window and test that reads or writes them should use those names. The behaviour must stay exactly the same. This is a readability change, so the tests should keep checking the same conditions.

Module1 holds program-wide state as public static fields with short names. Its comments already say what several of them are. For example, aac, rc, yz and xe are the bytes loaded, the bytes expected, the 105 % limit and the section code, and qq is the communication state. The tests in this file open a project and spin until Module1.tt reaches 2. They wait for qq to return to 1 after saving and reloading. They also check that xe is 21 and that rc equals aac once the load finishes. All of that is correct, but it reads as noise.

I am renaming the fields in Module1 to match what the comments describe. tt becomes EstadoProyecto, qq becomes State, xe becomes CodigoSeccion, rc becomes NBytesCarga and aac becomes NBytesCargados. The rest follow the same pattern, such as EstadoConexion, ComandoDatalog, ComandoPropiedad and fActualizando. I could add readable properties that forward to the old fields, the way ReceivedByteCount wraps vo today. That would leave two names for each value, and tests that assign to the state, like Abrir resetting it to 0, would need setters as well. A straight rename is simpler. It also lets ReceivedByteCount become a plain field in place of the forwarder over vo, and the System and InteropServices usings at the top of Module1 can probably go if nothing else in the file needs them.

A rename touches every reference. That means Module1 itself, the windows that read and write these fields, and the other test classes: DatalogTests, EnlaceTests and VentanasTests. The compiler will catch any miss, since the old names disappear. A few members, such as qh, xr and ty, do not clearly map to a meaning yet, so I am leaving those names alone rather than guessing.

The types stay the same: byte for the project state, uint for State and the byte counts. So literals like 21u, and comparisons against 0, 1 and 2, keep their meaning unchanged. For this file, the tests should keep pinning down the same facts under the new names. Opening a project must drive EstadoProyecto to 2. A failed open must leave it at 0 and report "No se ha podido abrir el archivo". Save and reload must return State to 1 with CodigoSeccion at 21 and NBytesCarga equal to NBytesCargados. A new project must also reach EstadoProyecto 2. If the suite passes unchanged apart from the names, the rename is behaviour-neutral.